The data access classes no longer line up with the SQL helper's calling convention. The helper's `RunProc` and `RunProc­Return` now take the execution-message argument by reference rather than as an output-only argument. Every DAL call still passes `ClsPub.sExeReturnInfo` the old way, so the project does not build against the helper. That blocks insert, update and duplicate-number checks in this class and its siblings. These calls need to match the helper's signature so the DAL compiles. The shared message field must keep receiving whatever the helper reports.

In this class, the insert path runs an `Insert into` on `MvarItemKey` and then an `Update ... set HEndflag=0` on the parent, before `Commit`. The update path writes the row, calls `h_p_Gy_UpdateNumber` to re-number descendants, and clears the parent's end flag. The duplicate-number check runs a `Select * ... Where HStopflag=0 and HNumber=... and HItemID<>...` through `RunProcReturn`. Each of these calls passes `ClsPub.sExeReturnInfo` as an `out` argument.

The helper's parameter is now probably a `ref` parameter. C# will not accept `out` at the call site for a `ref` parameter, so every one of these calls fails to compile. The fix is to change the argument modifier to `ref`. The SQL text, the order of statements and the transaction handling stay as they are. Nothing else in these methods needs to move.

I could keep the old form with an `out` overload on the helper, or pass a local and copy it back to `ClsPub.sExeReturnInfo`. Both would leave two ways of reporting errors. The local copy would also add noise to dozens of call sites. Passing the shared field by `ref` matches the helper's new contract directly and keeps the call sites as small as they were.

Passing by `ref` puts a couple of conditions on the field. `sExeReturnInfo` has to be a field, not a property, because a property cannot be passed by reference. It was already passed as `out`, which has the same restriction, so that condition probably already holds. It is static, so it is always definitely assigned and the compiler will accept it. Behaviour can differ in one way. With `out`, the helper had to overwrite the value. With `ref`, a helper that does not write on success may leave an earlier message in place. I need to check whether any caller reads `ClsPub.sExeReturnInfo` after a successful call and assumes it was cleared.

The other DAL classes make the same calls and need the same change. Some cast `oCn` to `ClsSqlHelper` and use `SafeSql`. Others call `oCn` directly and escape quotes with `Replace("'", "''")`. They cover single-row lookups by `HItemID`, `HNumber`, `hmainid` and `单据号`, plus the insert and update paths. I will search the whole solution for `out ClsPub.sExeReturnInfo` so no call site is missed. Any other out-argument passed to these helper methods needs the same treatment. The build is the main check that the sweep is complete.

For tests, first the solution must compile with no remaining `out` uses against `RunProc` or `RunProcReturn`. Then, against a test database, adding an item should insert the row and clear `HEndflag` on the parent. Editing an item should update the row, re-number children through `h_p_Gy_UpdateNumber`, and clear the parent flag. The duplicate check should return false when no other active row has the code, and fill `oModel.HItemID` when one does. A failing statement should still leave a useful message in `ClsPub.sExeReturnInfo` for the caller.